The hex and XML helpers are split across two static classes. One of them, BelneRex, has an unclear name, and its StringToHexArray only forwards to B2Utilities. Callers should use one clearly named utility class for hex conversion and XML serialisation.

Right now B2Utilities holds the hex conversions. Next to it sits BelneRex, whose StringToHexArray just calls B2Utilities.StringToHexArray. BelneRex also carries SerializeData and the "object as an XML string" helper that follows. Because the name means nothing, callers in the VeriFoneXPI driver reach for BelneRex for both hex and XML work. I'll fold the rest of the class into B2Utilities: remove the BelneRex boundary and the forwarding wrapper, and keep the serialisation methods unchanged so their behaviour stays the same. I'll also update the summary so it mentions XML serialisation. A forwarding alias would keep the odd name alive, so I'm dropping it.

Every BelneRex reference has to change. In the driver these are the date, time, currency-code and AID calls to StringToHexArray, and the SerializeData call for CustomFormResponseData. Other assemblies may still use BelneRex, which needs a project-wide search. A test should pin down that B2Utilities.StringToHexArray("0A1B") gives { 0x0A, 0x1B }, and that SerializeData still leaves out the declaration and namespaces.